When a player drinks a tavern mead, the saga never hears of it. Drinks should count toward the saga so titles such as the Bottomless Gullet, earned after enough meads, can be awarded. Right now nothing drink-based can ever be earned.

The AfterDrink postfix on Player.ConsumeItem already runs after a tavern mead is consumed. It clears Cold for cold-proof meads and adds the mead's drunkenness through Drunk.Drink. The saga learns nothing from it. The saga's counts, which titles are probably built on, therefore never see a drink. Hangovers are being reported from the drunkenness code. Drinks belong in this postfix, which is the single place a mead's consumption is confirmed, so I add a SagaNet.ReportDrink call there next to Drunk.Drink.

I pass the prefab name so the saga can tell meads apart. m_dropPrefab can be null on some items, so I fall back to an empty string rather than risk a null reference. The report sits after the existing early-outs, so it probably fires only for successful tavern mead drinks. A test should drink 30 meads and check that the chat announces the Bottomless Gullet title. It should then check the HUD and the player's name for the worn title.